Setting a date from text misbehaves in two ways. When the thread culture is not German, a value like 01.02.2000 can be read with day and month swapped, or rejected with the wrong-date-format error. A null value throws instead of being ignored the way non-matching text is. Dates should always be read day first, and null should leave the stored date unchanged.

Right now the setter tests the text against the rough dd?mm?yyyy regex and then calls DateTime.TryParse with the current thread culture. The regex guarantees a day-first shape, but TryParse does not know that. Under a US culture, 01.02.2000 becomes January 2nd, and 13.02.2000 fails and raises the BT_Exception with FalschesDatumsFormat. A null value never gets past the regex check, because IsMatch throws on null. Non-matching text, by contrast, is quietly ignored.

I'll pass the "de-DE" culture with DateTimeStyles.None to TryParse so parsing always agrees with the shape the regex checks for. I prefer that to switching the thread culture, which would reach beyond this setter. I'll also guard against null before IsMatch so null behaves like other non-matching text. Tests should run under a non-German culture such as en-US and check three things: 01.02.2000 yields February 1st, 13.02.2000 parses instead of raising the exception, and null leaves the previous date unchanged. The comments need updating to match.